In the Category scene, the first-run tutorial only shows an empty HelpPanel: the first step, the Mr. Mokh character and the dialog box never appear inside it, and dismissing the help cannot be checked. The scene should show the tutorial's first step within its panel, and hide it again when the help is dismissed.

Right now the Category entry wires up the locks and the league card's lock panel. CategoryHelp's HelpPanel still shows, but step1, mrmokh and dialogBox are never set as children of it, so the scene shows nothing of the first step. When deActiveBtn is clicked, the step cannot disappear with its panel. I give CategoryHelp a placeholder HelpPanel and create step1, mrmokh and dialogBox as GameObjects parented under HelpPanel's transform. Hiding the panel then hides them too. The puzzle scenes and RankingPrize share same-named fields across scripts through the OneEach helper, but a flat placeholder per field would leave these three detached from the panel. So here I build them explicitly instead.

The test should check that the four "shown" lines come in order: HelpPanel, then step1, mrmokh and dialogBox. After clicking CategoryHelp.deActiveBtn, step1 should be gone from the screen. After going to a level, HelpPanel should no longer be shown.